The CSV import error codes are hard for clients to rely on. Values like TooBigFile versus FileSizeExceeded, CouldNotParseRecord, NoData, Unknown, and the lower-case BulkImportValuesErrorCode members such as invalidGroupPath, unauthorized and ambigousProperty are inconsistent in naming, misspelled in places, or vague about what actually failed. Callers need clear, consistently named codes that state the real cause: too many rows, file too large, bad format, missing content or headers, forbidden group, and so on. Please update the import path in the generic CSV importer so it reports those renamed codes.

In the generic CSV import loop, four cases set an error code. Going past importStrategy.MaxRowsCount sets TooBigFile. A row that fails to parse sets CouldNotParseRecord. An import with no content falls back to NoData, and the outer catch sets Unknown. The service's upload checks already have their own codes for a file size over the limit and for a content type that is not CSV. So "TooBigFile" for a row-count limit is confusing next to a byte-size limit. I am renaming the enum members in both CsvErrorCode and BulkImportValuesErrorCode, which means every use in this file has to move too.

The mapping I am choosing: the row-count break becomes RowLimitExceeded, kept separate from FileSizeLimitExceeded. A parse failure becomes InvalidFileFormat, the same code the content-type check now uses. The empty-content case becomes NoContentOrInvalidHeaders, because a header mismatch probably shows up here as no content at all. The catch-all becomes UnknownError. The ??= on the empty-content path must stay. It keeps an earlier code such as RowLimitExceeded, and the comment next to it should name the new members.

Other places have to change with this: the strategies, StoredPropertyService, and the enum definitions. Anything that serializes these codes by name, such as API contracts and front-end mappings, also needs a look. In the strategies, the success value and the placeholder in failed rows go from `none` to `Unknown`, and that is worth checking. Tests should pin down the codes: row overflow gives RowLimitExceeded, a bad row gives InvalidFileFormat, empty input gives NoContentOrInvalidHeaders, and an overflow with no processed content still reports RowLimitExceeded.